Renaming folders in the template tree leaves things inconsistent. When the rename is refused, only the folder's own category is put back. Its displayed name, its subfolders' paths, the pools and the icon all keep the new name. A rename started from the icon view does not update the paths of nested folders in the tree. The large category icon that is loaded is never shown on the folder. Clearing the selection, or asking for the parent of a category with no tree item, throws. A font is created and never disposed. Renames should be all-or-nothing, and these paths should not crash.

During an in-place rename, the current code applies the new name to the element's category, its header, the descendants' categories (via `xml_list`), the pools and the icon. It then calls `TemplateProperties.ChangeFolderName`. If that returns false, it resets only `xmlElem`'s category attribute, and the comment there admits the rest stays changed. The tree then shows the new header over an old category. Children point at a path that no longer matches their parent, and the pools and icon disagree with the database. I want the failure branch to undo every step in reverse. That means setting the header back to `oldname` and running the same `Replace` over `xml_list` from new to old. It also means calling `ParentControl.ChangeNameOnPool(sNewCategory, sOldCategory)` and renaming the icon from `sNewName` back to `oldname`.

I could move the database call ahead of the UI changes instead, which is what the icon-view path is being switched to. Here, though, the existing comment says the wait for background priority and the pool rename have to happen in that order before the call. Reordering risks breaking that, so an explicit rollback is the smaller step. The external rename, used when a folder is renamed from the icon view, updates only the element's own category and header. `ChangeNameOnFolder` already rewrites nested `category` elements, so I copy that loop there. Otherwise subfolders keep stale paths after a successful external rename.

The async icon load calls `IconStore.GetCategoryIconLarge(category)` and drops the result, so the folder never gets its large icon. Handing the result to `ParentControl.ChangeIconOnFolder` fixes that.

Some smaller faults sit in the same file. The selection-changed handler casts `e.NewValue` and goes straight on to compare it with the old element. When the selection is cleared, `xmlElem` is null and the comparison throws, so the handler should return early in that case. `GetParentTreeViewItem` dereferences `GetTreeViewItem(sCategory)` before its null check, and the comment says so. A null-conditional lets the existing `xmlElemx != null` guard do its job. The `System.Drawing.Font` used to measure the text width is never disposed, and a `using` declaration covers it. One check remains: `xml_list`, `oldname`, `sCurlevelCategory` and `sNewName` must still hold the right values at the point of the failure branch. The `Replace` on category strings should behave the same as in `ChangeNameOnFolder`, so both paths stay consistent.

Tests should fake `ChangeFolderName` returning false on a folder with nested subfolders. After the failed rename, the header, the own category, every descendant category, the pool names and the icon name should all be back to the old values. A successful external rename should leave nested categories with the new prefix. Clearing the tree selection should raise nothing. `GetParentTreeViewItem` with an unknown category should not throw.